The pivot selector hard-codes the number of pivot spheres as a bare literal 4 in three separate loops: creation, highlighting and cleanup. If the sphere set changes, these loops can drift apart and skip or overrun spheres. The count should live in one named place so the loops always agree.

Three loops in GizmoPivotSelector each run `for (int i = 0; i < 4; i++)`. The first creates one sphere per entry in the `names` array, and the comment there says the loop index doubles as the PivotMode value. The second, in ApplyPivotMode, compares each index against `(int)mode` to highlight the selected sphere. The third destroys the spheres after resetting the pivot on targetRotateHelper. Each loop repeats the magic 4 on its own, so adding or removing a pivot would mean finding every copy. This is the same cleanup being done elsewhere in the project, such as RETRY_BASE_SECONDS and ROW_PITCH built from PONTIC_ROW_H. I will use a single SPHERE_COUNT constant in all three loops.

I could loop to `names.Length` instead. But `names` is local to the creation method, and the other two loops index `spheres`, so one class-level constant is cleaner. I still need to check that `spheres` is allocated with SPHERE_COUNT, or at least that size. Behaviour should not change at all: four spheres are created, highlighted and destroyed. A test should confirm that each PivotMode selects exactly its own sphere and that cleanup leaves none behind.